Verifying firmware after a write never reports a match. The verify step reads each page back as a new SRecord and compares it to the written one with ==. SRecord does not define equality, so two records with the same address and bytes are never equal. Records should compare equal when their addresses and data bytes match, and their hash codes should agree. The tests should also prove that a flash file header keeps non-ASCII label and comment text (such as "Gerät 5µs" and "±0.5 dB"), and that loading an S-record file keeps every record in file order.

The firmware verify path reads a record back from the scratchpad and tests `record == checkOutRecord`. Its own comment says the result depends on how SRecord defines equality. Today SRecord is a plain class with `Address` and `Data`, so == compares references, and a freshly read record never matches. I want value equality: same `Address`, and `Data` equal byte for byte. Both `Data` null counts as equal, which matters because data may be null while records are paged. One null and one not counts as unequal. `GetHashCode` has to agree with `Equals`, so I fold the address and each byte into it. The == and != operators must handle a null left operand. I also update the verify comment to say records are compared by value.

The paging test shows the intended behaviour. I take a page from `RecordList` and build a copy with the same address and a cloned data array. The copy must be == to the page and have the same hash. Flipping one bit in the copy's data must make them !=. A record that shares the same `Data` array but has a different address (0x1020) must not be equal.

I also tighten related tests. The header test now uses non-ASCII label and comments, so a narrow encoding in the header read or write would show up. This probably needs a look in the header code. For the S-record-to-web conversion, I check that the E3 lines carry addresses 2000, 2010 and 2020. I then write the S lines to a temp .s19 file and load them with `LoadSRecords`. All four records must come back in file order, including the two at 0x2020, so loading must not merge or drop a record with a repeated address.